The progress page of the bootstrapper handles the engine's per-package execution events, but its handlers are named Bootstrapper_ExecuteBegin and Bootstrapper_ExecuteComplete. That makes them look like handlers for the overall execute phase, not for each package. The log line and a code comment repeat the misleading name. Anyone reading the code or the install log has to check the subscriptions to see which events are really handled. The handlers, the log text and the comment should name the package-level events they respond to. Installer behaviour must not change.

In the constructor of the progress page, ExecutePackageBegin is wired to Bootstrapper_ExecuteBegin and ExecutePackageComplete is wired to Bootstrapper_ExecuteComplete. Every other handler next to them follows the pattern of the event name with a Bootstrapper_ prefix: CacheAcquireProgress, CacheAcquireBegin, ExecuteMsiMessage, ExecuteProgress and Progress. These two break that pattern. The begin handler reads the previous InstallDir from the registry and does renaming. The complete handler renames files back under WizardViewModel.TargetPath. Both run per package, so a name that hints at the whole execute phase could lead someone to move logic there on a wrong assumption.

The fix is a pure rename. Bootstrapper_ExecuteBegin becomes Bootstrapper_ExecutePackageBegin, and Bootstrapper_ExecuteComplete becomes Bootstrapper_ExecutePackageComplete. I update the two subscriptions to match. I also change the "Entering …" log message so the install log shows the new name, and fix the comment in the complete handler that says the icons folder is deleted in ExecuteBegin on uninstall. Leaving that comment stale would defeat the purpose. I could keep the method names and only add comments, but the names are what show up in stack traces and logs, so renaming them is the better fix.

Nothing else in the handler bodies changes. The registry key, the TargetPath checks, the LaunchAction.Uninstall branch and the File.Move calls all stay as they are. These are private methods, so nothing outside this class can call them by name. Still, I should search the project for any other mention of the old names or the old log string, for example in log-parsing scripts or documentation. Anything that greps the log for "Entering Bootstrapper_ExecuteBegin" would stop matching.

There is no behaviour to test beyond compiling. A useful check is an install and an uninstall run. The log should show the new "Entering Bootstrapper_ExecutePackageBegin" line, the file renames should still happen on install, and the block inside the LaunchAction.Uninstall check should still be skipped on uninstall as before. Nearby cleanups in the same spirit, such as renaming a misnamed orderError variable and a _defaultBrand field, probably belong to the same naming pass.